The UI tests for the PE window and the SC window each carry their own copy of the code that runs a test on a shown window on an STA thread. The copies have drifted: the SC copy gives up after a timeout if the window hangs, but the PE copy waits forever. I want one shared, consistent way to drive a window in tests, so both windows get the same hang protection and future fixes apply everywhere.

Today the PE tests' WithWindow starts an STA thread and switches the current directory to the output folder, as the README says. It then shows a PEWindow, pumps events with Application.DoEvents, runs the body and closes the window. After that it restores the directory and rethrows any captured exception wrapped as "UI thread: …". It calls a plain ui.Join() with no timeout and does not mark the thread as background, so a hung window blocks the test run indefinitely. The SC copy does the same work, but it also sets IsBackground, asserts Join(60000) with "the window hangs", and clears m_needsSaving before closing.

I'm moving this into a generic helper in TestEnvironment that takes a factory, the body, and a beforeClose hook. PE passes a no-op hook and SC passes its m_needsSaving reset. I use a hook rather than a flag or a subclass because the only difference between the two is that one pre-close step. TestEnvironment then needs the System.Threading and System.Windows.Forms usings. The PE tests gain the 60-second hang assertion as a side effect. Existing PE tests should still pass unchanged, with their exceptions still surfacing with the "UI thread" prefix.